The database tests hand-write Access DDL for the transaction tables. One test builds a made-up PAR_AIR_MEDIUM table, and another writes TRN_TD and PAR_TRANSACTION_MODE with column types and defaults typed by hand. That means they never check what the application's own schema maintenance actually produces. For example, they do not check whether a date column with a default gets today's date, or whether text defaults keep leading zeros. I want the tests to build TRN_TD and PAR_TRANSACTION_MODE the way the system-maintenance code does. They should then confirm identity, default and ALTER behaviour against those real definitions, so that schema regressions surface in tests.

The first test checks the freshly created PRINONEX.mdb. Its T_SystemMaintenance section creates PAR_AIR_MEDIUM with a literal string: a COUNTER id and two TEXT columns defaulting to an empty string. It inserts two rows without the id and checks that the max id for code 'P' is 2. The later test, AccessFunctionsJoinsAndConcatenationRunAsTheCodeWritesThem, loops over literal statements. These create TRN_TD, PAR_TRANSACTION_MODE and PAR_TRANSACTION_CODE, then insert the rows its LoadGrid-style query joins on. Neither test goes through CommonService.J_GetDataType, and that is where the application decides what COUNTER, LONG, TEXT, DATETIME and DOUBLE columns with defaults really look like. So a change there would not be caught, and the hand-written TRN_TD could drift from the real one. For instance, it has no TRANSACTING_PARTY_PIN, and its TRANSACTION_DATE has no default.

I'll add one private helper, shared by both tests, that builds TRN_TD and PAR_TRANSACTION_MODE with CommonService. It should follow the column list and types used in T_SystemMaintenance: an identity TD_ID, Long columns with defaults, String columns of 75, 10 and 6 characters with defaults, a DateTime and a Double with defaults. PAR_TRANSACTION_MODE gets an Integer id and two String(75) columns without defaults. The helper also inserts a single CASH row with mode 'C'. Each CREATE statement is asserted with the SQL as the failure message, so a bad generated type shows exactly what was sent. One helper keeps the two tests from drifting apart again, and calling the real type generator is better than copying its output, since copying is the very drift I'm removing.

PAR_TRANSACTION_CODE and TRANSACTION_CODE_ID are not part of the maintained definitions I'm reproducing. The join test keeps creating PAR_TRANSACTION_CODE by hand, now with an INTEGER id and TEXT(75). It adds TRANSACTION_CODE_ID to TRN_TD with a plain ALTER TABLE ... ADD ... LONG DEFAULT 0. That order matters: the helper must run first, then the ALTER, and only then the two TRN_TD inserts that set TRANSACTION_CODE_ID. The insert statements themselves stay as they were. PAR_TRANSACTION_MODE now inserts with named columns in the order id, desc, mode, since the helper's column order differs from the old literal table. The join query's expectations should still hold because the mode row is still 1 / CASH / 'C'. I still need to check that against the assertions further down.

In the first test, the PAR_AIR_MEDIUM block becomes a TRN_TD block. It checks that TRN_TD does not already exist, calls the helper, and inserts two rows without an id. The first sets TRANSACTING_PARTY_PIN to '010010'. The second leaves everything else to defaults.

The test should pin down several things. The identity assigns 2 to the second row, read through J_ReturnMaxValue on TD_ID with SL_NO = 2. J_ReturnMaxValue also works on a normal Long column, giving max SL_NO 2 for BASIC_INFO_ID 1. The PIN comes back as the string "010010", with its leading zero intact rather than turned into a number. TRANSACTION_DATE on the defaulted row equals DateTime.Today, which proves the date default is today's date and not a fixed value. I read that one through a DataSet cell so the comparison is against a DateTime.

Finally, ReturnALTERSyntaxSequelServer adds a NUMBER NOT NULL column JOINT_PARTY_COUNT with default 0. An existing row should read 0.0 through Convert.ToDouble, which shows the default fills rows that already exist. The MST_ASSESSMENT FVU_VERSION_AIR ALTER check that follows stays as it is. A risk to note is the DateTime.Today check running across midnight, which is probably acceptable.